Every test class in the OrcConquest test project copies the same constructor setup: settings, working values, ring lists and a plain 9×9 or similar board. The copies have begun to drift. Each class should get its game state from one shared place, so later changes to setup happen only once.

VictoryTests' constructor does what several other test classes also do. It builds a new AllSettings, creates the town and terrain types, resets Utility.Work, loads the ring lists and fills the board with 9×9 clear, unowned squares that have no unit list. MapRulesTests and TurnTests repeat this block. SquareTests has its own NewBoard helper that takes a terrain. UtilityTests differs: it loads rings once in a static constructor and never builds settings. That difference is the drift I want to end.

I'll put the startup steps and a board filler that defaults to clear terrain into one internal static helper in the test project. The filler returns the GameBoard, so TurnTests can keep mBoard and SquareTests can pass DEEP_WATER. After that, VictoryTests no longer uses HexPathLib, so its using can go. UtilityTests will now rebuild settings and reload rings for every instance, which should be harmless. Its tests should still pass unchanged.